The gun constructor scripts set float values with awkward casts such as (float)18.25 and (float)31 instead of ordinary float literals. In the Vz61 zoom routines this appears every time the camera's field of view snaps to its final zoomed-in or zoomed-out value. It looks like a double or int is being converted on purpose, which makes the code harder to read and review. The casts should read as plain float literals, consistent across the constructor scripts, and zoom behaviour must not change.

In Vz61Constructor, each zoom coroutine lerps the camera position in a loop, waiting 0.016f * slowMoFactor seconds per step. It then snaps mainCamera.fieldOfView to an end value and clears zooming. Those end values are written as (float)18.25 for zoomed in and (float)31 for zoomed out. The cast takes a double or int literal and converts it at compile time. It works, but a reader is left wondering whether a conversion is meant, and the style differs from nearby literals that already use the suffix, such as 0.016f, -0.1f, -0.314f and 0.218f.

I'll write these as 18.25f and 31f. Both 18.25 and 31 are exactly representable as floats, so the constant the compiler emits is the same and the snapped field of view does not move. I considered just dropping the cast, since fieldOfView is a float. That works for 31 through implicit int-to-float conversion, but 18.25 alone is a double and would not compile without a cast or suffix. Using the f suffix everywhere is the uniform choice.

The same cleanup belongs in the other constructors that share this pattern. StenConstructor uses 18.25 and 9.175 for field of view. VolcanicConstructor uses animationFrameTime, slideFullPosition, the accelerometer smoothing factors and the Vector3 offsets. UziConstructor uses Time.timeScale and redundant casts on Mathf.Lerp results, which already return float. Other scripts probably still need a look. For values that are not exact in binary, such as 0.016 or 0.9, the cast and the suffix should round to the nearest float in practice, but I'll keep the digits unchanged. A test should check that fieldOfView ends at exactly 18.25 after zooming in and 31 after zooming out, and that zooming returns to false.